The single-draw test stops once the draw request is sent and the lanterns are hidden. It never checks what happens when the reply comes back. We want the test to confirm that, after the reply arrives, the result is passed on and the lanterns reappear in time.

Right now the test sends the single draw and checks that the request carries P1 and P3 equal to 1. It also checks that "l_ck_UI_deng" is inactive, and then it ends. Nothing covers the reply path, so a regression there would go unnoticed: the result might never be forwarded, or the lanterns might stay hidden. I want to copy the order the hot-fix uses when it answers. That means sending NOTIFY_GCAHA_WINDOW_ONE_CHOUKA_INFO with a fresh CardInfoParse, then calling the Action<bool> the request stored under CParam.P2 with true.

The comment says the result goes on after about 6.7 seconds. So I let game.RunUntil wait for the lanterns to come back, with 240 as the bound, instead of asserting right away. Once they are active, I check with Assert.Same that the very same card instance was registered under NOTIFY_UI_GACHA_WINDOW_BACK_BODY_BEGIN through FacadeManager.Instance.GetCommandDicVal. Using Assert.Same means a copied or replaced object would fail the test. No production code changes here.